The order jobs RemoveInvBlockAndSetReady, RemoveReadyAndSetBlocked and RemoveBlock retry a failing service call several times. After the last failed try they return quietly, so a caller cannot tell whether the order was changed. An order that no longer exists looks just like a success. After the final try, the call should raise the failure it got so callers can react. It should also not wait pointlessly after that last try.

Each of these methods loops on a `tries` counter, with tries 0 to 5. Any exception other than the "Du kan ikke genåbne ordren." fault leads to a 10 s sleep, an increment and another attempt. When the loop runs out, the method falls through and returns normally. The returned bool is ignored, so an exception is the only sign of failure, and the loop swallows even that. In two of the methods, the SoapException branch breaks out at once on "Du kan ikke genåbne ordren." That case is meant to end without retrying, and AssertAtOnce already checks that it finishes in under 5 s. I keep that break and add nothing there. I could collect the last exception and throw it after the loop. But a bare `throw` inside each catch when `tries == 5` keeps the original stack and skips the pointless final sleep. That brings the worst case to about 50 s instead of about 60 s. It has to go into every catch block: both the SoapException branch and the general Exception branch. Otherwise one path still falls through silently. The doc comment on RemoveInvBlockAndSetReady needs the new timing and behaviour, and the other methods' comments probably need a look too.

For tests, I want a helper that reloads a real order first, deletes its row from EW$Salgsordre, and then invokes the bound method. The service should fault on every try for a missing order, and the helper asserts that a SoapException (ThrowsAny) reaches the caller. Each method's test uses a different order number for this, so it does not disturb the assertions earlier in the same test. These checks are slow because the retry sleeps still run.